In the typed dataset class for the NhomNguoiDung_SinhVien table, the private fields that back the four row events carry single-letter names (j, k, l, m). Nothing in the names says which field belongs to which event. The mapping is also not in alphabetical order: the Changed event uses k, and the Changing handler invokes j. Anyone reading or debugging the event plumbing has to cross-reference every accessor and every On… override by hand. The backing fields should have names that make each field's event obvious. Event behavior must not change.

Today the NhomNguoiDung_SinhVien table class declares four private fields of type NhomNguoiDung_SinhVienRowChangeEventHandler, named j, k, l and m. The public events NhomNguoiDung_SinhVienRowChanged, RowDeleting and RowDeleted use custom add/remove accessors that combine delegates into k, l and m respectively. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. They then null-check one of these fields and invoke it with a new NhomNguoiDung_SinhVienRowChangeEvent built from e.Row and e.Action. OnRowChanging reads j, OnRowChanged reads k, OnRowDeleted reads m and OnRowDeleting reads l. The code works, but the letters carry no meaning. Getting the pairing wrong, for example firing the Deleted handlers from OnRowDeleting, would be easy to miss in review.

I plan a pure rename. Each field takes the name of its event with a lower-case first letter: nhomNguoiDung_SinhVienRowChanging, nhomNguoiDung_SinhVienRowChanged, nhomNguoiDung_SinhVienRowDeleting and nhomNguoiDung_SinhVienRowDeleted. These names are descriptive and clearly tie each field to its event. The lower-case start keeps them apart from the public event names, which begin with an upper-case N, so nothing collides.

One alternative is to drop the explicit accessors and use field-like events, letting the compiler supply the backing storage. That would change the class's structure more broadly and could alter how the add/remove operations are emitted. It is a behavioral change I don't need for a readability fix, so I keep the explicit accessors and the separate fields. I only rename.

The main risk is mixing up the pairs while renaming. I need to follow each letter exactly as it is used now. j appears only in OnRowChanging, so it becomes the Changing field. k is used by the Changed event's accessors and by OnRowChanged. l is used by the Deleting accessors and OnRowDeleting. m is used by the Deleted accessors and OnRowDeleted. The accessor for the NhomNguoiDung_SinhVienRowChanging event sits just before the region I'm editing, and it probably adds to j. I still need to check it and rename its references to the new Changing field. Otherwise it will refer to a field that no longer exists and the build breaks.

The fields are private, so code outside the class cannot refer to them directly. Still, I should search the project for any remaining use of j, k, l or m inside this class. The check needs to cover this nested class only, not unrelated locals with the same letters elsewhere in the file. If the dataset is ever regenerated from its designer schema, the file would be overwritten, and this rename affects only this copy.

A test should subscribe to all four public events on a fresh table instance. It should then add a row, change a column value and delete the row. For each step it should check that only the matching handlers fire: Changing before Changed, and Deleting before Deleted. Each handler should receive the same row object and the DataRowAction passed through e.Action. The test should also confirm that removing a handler through the event's remove accessor stops it from being called. That catches any crossed wiring between accessors and the On… overrides.